When a long-count batch fails to process, the error is only logged. The long-count loop moves on to the next batch, and the tile is saved as complete without those points. A failed long-count batch should fail the tile and cause a rollback, the same way a failed short-count batch already does, so that incomplete data is never recorded as finished.

Today the catch around long-count batch processing logs "Error processing long count batch" and swallows the exception. The comment there admits this batch's points are lost. The short-count path logs and then rethrows, and its comment says this stops the loop so that ProcessLoop rolls back, noting that long-count failures are only logged. I want both paths to behave the same: log, then rethrow, so the long-count loop stops and ProcessLoop rolls back. I'll rethrow with a bare throw to keep the stack trace. I'll also trim the short-count comment, since the contrast it draws will no longer be true.

I could have retried the batch or carried on while flagging the tile partial. The short-count path already sets failing the tile as the convention, though, so matching it is simpler and consistent. The test should queue a point whose iron counts fall below the recipe threshold, so it goes to a long count. The detector's second pass should then answer with a different channel count. The test then asserts that the tile fails rather than being saved as complete.